Slow motion is not synced in multiplayer. Each player's time scale changes only on their own machine, so players drift apart. The host should be able to choose how the shared clock is set: by everyone, by the host only, or not at all. Under host-only, a client's own slow-mo input should be refused.

The game changes its clock step through Control_GlobalTime.STEP_TIMESCALE. That call can come from the player's input or from the game itself, and today nothing outside the local machine ever hears about it. The sync logic keeps the mode in lobby data and each player's step in SlowMo messages. It needs one place where every local step passes through, so I hook STEP_TIMESCALE itself rather than chasing each input path. The Postfix reads cur_timeScaleStep after the game has applied the step and notes it as this player's step. The Prefix lets the call run if SlowMoSync.Applying is set, so our own application of the combined step is never blocked, or otherwise only if BlocksLocalInput allows it. That refuses a HostOnly client's own step.

Beyond this hook, the lobby setup has to publish the mode, scene load and death have to reset state, and the per-frame tick has to send and apply. A test should pin down three things. Under Everyone, the highest recent step wins and the local step gets sent to peers. Under HostOnly, only the host's step counts. Under Off, nobody's step is applied.